Stashing a carried body or unconscious guard in the cage does not hold it. The captive is released as soon as the lid opens, before it closes, so the cage ends up empty. Stashing should keep the body captured behind a closed lid, and retrieving it should hand back that same body. This must work for both NPCs and guards.

In InteractiveCage, the code that runs when the lid finishes moving releases the captive whenever mv_cageOpen is set and mv_currentCapturedAI is non-null. The comment says only an opening lid should free its captive. A stash probably assigns the captive first and then opens the lid with a close already scheduled, recorded in mv_laterTimeToCloseCage. That opening pass frees the body that was just stored, which is why the current test sees mv_captured go true and then false. I could reorder the stash so the captive is assigned only after the close. But a value of -1 in mv_laterTimeToCloseCage already marks "no close pending", so the smaller fix is to skip the release while a close is pending. A real open, such as a break-out or retrieve, has no pending close and still releases as before.

The test should run the cycle for both an NPC and an unconscious guard taken from m_enemyPrefab. For each one it should pick up the body and check that UseObjectSecondary succeeds. After playing, it should check that the lid is closed (up.y of 1), that the body is captured, and that the uses read "CageBreakOut RetrieveBody none none". Retrieving should then return the same body from RemoveCarriedBody. At the end the lid should be open (up.y of 0).